Whenever the class sends a request to the license server, it records the server's refusal text in ErrorMessage or clears it on success. That handling is copied in more than one place: the verify path and the helper that throws on refusal. The copies could drift apart. I want that bookkeeping kept in one place so every server call reports errors the same way, with no change in behaviour.

Today the verify path builds a client through the LicenseServerClient() factory, calls Send, stores the result in IsLicenseValid, and then sets ErrorMessage to empty or to the answer. Request repeats the same steps: it sets ErrorMessage to the answer and throws LicenseManagerException on refusal, or clears it on success. Both paths do the same thing, so a later change to how refusals are recorded could easily reach only one of them. The factory method also has the same name as the type it returns, which makes the call sites awkward to read.

I could have the verify path call Request and catch the exception, but that uses exceptions for an ordinary "not granted" result, and the verify path only needs a boolean. Instead I'll add a small private helper that sends the request, sets ErrorMessage from the outcome and returns whether the request was granted, with the answer as an out parameter. Both the verify path and Request will use it, and Request keeps only its throw. The factory method goes away, so any other caller of it in the class still needs a look. Tests should check three things: a refused verify leaves the server's answer in ErrorMessage without throwing, a refused Request throws with that same text and sets ErrorMessage to it, and a granted call of either kind clears ErrorMessage.